The venom harvest from a poisoned creature counts how many poison applications the attacker has on it, not how much poison is still left. A nearly expired stack weighs the same as a fresh one. Harvest should follow the poison this attacker still has running, expressed as a fraction of a full gauge, so it matches the gauge and reserve it is added to.

GatheredFrom adds three things: DamagingAilments.Count for the attacker's poisonings, the creature's poison gauge level from AilmentGauges.Level, and ReserveOf. It clamps the sum at zero, multiplies by venom.harvest-share and caps it at venom.harvest-cap. Count is probably a number of packets. The other two terms are probably gauge-scaled fractions, so one applied poison adds as much as a whole gauge, whatever is left of it. I'll gather the Poisoning packets with DamagingAilments.Collect, keep the ones whose FromId equals fromId, and add up their Remaining. Then I divide by EnemyDifficulty.BaseMaxHealth(c) times Ailments.Full so the result is on the same scale as the gauge.

If that full value is zero or less I return 0 so nothing divides by zero. The clamp and cap stay as they are. Allocating a list on every call is fine unless this turns out to be hot. A test should show that one heavy poison harvests more than several nearly spent ones. It should also check that packets from other attackers are ignored, and that zero base health gives 0 rather than NaN.